Several inventory faults need fixing. Slots in the second and third backpacks are probably missed when those pages start hidden, so items can't land in them and toggling or saving bags misbehaves. New items get their group recorded as their type. When a player leaves, tidying their dropped items can throw partway through the loop. The hand-held M24 variant that comes after the sweetleaf one should cover the range above 85 rather than above 90. The inventory should work end to end: pick up, wear, use, hold, put away, drop, and keep the kit after returning to a new solo game.

Initialisation builds the slot tables for mainBackpack, secondBackpack and thirdBackpack by collecting Image components under each panel and keeping the ones named "Item". It uses the GetComponentsInChildren overload that skips inactive objects. A backpack page that is switched off at that point, which is likely for the second and third bags, therefore yields too few slots or none, and bpack and bpacks get the wrong sizes. Passing true for includeInactive fixes this in place. I prefer that to activating the panels during setup and then hiding them again, because that would risk visible flicker and depend on the order of setup.

In addInventoryItem, itemType is filled by calling getGroup, so any later logic that branches on the type actually compares against the group. It should call getType. In reviseInventoryAfterPlayerLeft, the loop walks hitems directly. The body probably removes or reassigns entries for the leaving player's non-inventory items, so the enumerator gets invalidated. Iterating over a copy made with new Hashtable(hitems) lets the body keep reading from and changing the live table. I still need to check what the body does with hitems before I'm sure of the cause. The M24 skin roll also changes its lower bound for nskull from num2 > 90f to num2 > 85f. Only that threshold moves.

A test should start a solo game with saved kit. It should pick up a hatchet and check that it appears in a main backpack slot. It should use each consumable and check food, energy, health, ammo and fuel. It should toggle the second backpack and see that its slot reports off. It should hold the hatchet, put it away, drop it near the player, and reload from the menu to confirm the worn top remains. Making the existing solo helpers internal lets the new test class share them.